When a player starts the game and quits right away, the first save may still be being written at exit, and it can end up cut short or missing. Quitting should wait for any save already under way, so the save file holds every complete record.

From how a fresh start behaves, I believe the game kicks off its first save as soon as it starts, probably without blocking. Quitting may then tear the process down before that write finishes, which would leave a partial or empty file. Other tests in this class run in-process against Manager_Game._Instance, so they never reach real process exit. For that reason I want a test that launches Example.exe under mono as a separate process. It passes SaveDir as the argument, writes "quit" to stdin, reads stdout to the end and waits for exit.

The check is that SaveFile ends up with exactly two lines that each start with "{" and end with "}". I take those to be whole JSON records, probably the player data plus one ball. A truncated write would fail that count. The count has to be exact, so a duplicated or doubled write would fail it as well. Reading all of stdout before WaitForExit keeps the pipe from filling up and hanging the test. Whatever makes quit wait for a save already in flight still needs a look in the game code.